A transform test in ModeAndViewTests, which checks an arc's endpoints, midpoint and linear approximation before and after rotation, also asserts the arc's distance from its own centre. That check is about distance computation, not transforms. The test should pin down only transform behaviour.

After moving the arc, the test checks S[1]'s end point and its point at t = 0.5. It confirms that every point in A.m_LinPts lies 10 from (5, -3), to 6 decimal places. It then asks A.GetDist for the distance from that centre and expects 10. Geometrically that is right, but it tests GetDist, not the transform. How GetDist treats a point at the arc's centre, whether from the true arc or the linear approximation, is a separate matter. If it drifts, this test would fail for reasons unrelated to rotation or translation.

I would rather drop that one assertion than loosen its tolerance or rewrite it. The m_LinPts check already shows the arc's radius and centre survived the move. The rotation about (5, -3) and its endpoint checks stay as they are. If GetDist from an arc's centre deserves coverage, it belongs in its own test, and that still needs a look.